The data loader is full of misspellings that make it harder to read and search. The comma-array field used for splitting CSV-style XML text is spelled "spliter". A local holding parsed floats in the story loader is "piecies". The header comments above the game, story, opening and ending loaders say "@ondification" where "@modification" is meant. Similar typos exist elsewhere, such as "parcedata" in the ad listener. Please correct these spellings throughout so the code reads cleanly and greps work as expected. Loading behaviour must not change in any way.

Right now the loader keeps a private char array, `spliter`, holding a single comma, and every place that breaks XML inner text into fields passes it to `String.Split`. The generic `explode<T>` helper uses it. So does the `itemRank/rank` loop that fills `story.get_list`. The opening and ending loaders also use it to split `mess` straight into `story.mess[count].text`. In the background-layer loop the floats returned by `explode<float>` land in a local named `piecies`, and its first two entries become `light` and `alpha`. Four section header comments carry the tag `@ondification` followed by a date.

None of this is a functional bug. The trouble is readability and searchability. Someone grepping for "splitter" or "modification" misses these spots. The misspellings also sit right next to correctly spelled names: `explode` already names its own array `pieces`, while the story loader's local is `piecies`. That makes the file look careless and invites copy-paste of the bad names.

The rename is purely lexical. The field changes from `spliter` to `splitter`, and every `Split(spliter)` call becomes `Split(splitter)`. In `explode`, in the rank loop, and in the opening and ending `mess` reads, the argument is still the same one-comma array. The local `piecies` becomes `pieces`. That name is already used inside `explode`, but that is a separate method scope, so there is no clash. The four comment tags become `@modification` and keep their dates. The Japanese comment text stays exactly as it is. I could have dropped the field and written `Split(',')` inline, the way the ad listener does. But that changes more lines than needed, and it would leave the shared separator with no single place to edit. So I keep the field and only fix its spelling.

Edge cases are about behaviour staying identical. `Split` still keeps empty entries, so "1,,2" still gives three pieces. An empty string still gives one empty piece, and that piece still makes `int` or `float` parsing throw. The existing comments describe exactly this, and I am not changing it. A layer with fewer than two floats still fails when `pieces[1]` is read. Since the field is private, nothing outside the class should reference `spliter`. I should still search the project to confirm, and also check for any serialized references or reflection on the name, which would probably be unusual for a plain char array.

Other files need the same treatment. In the ad listener, `parcedata` becomes `parsedata`. The temporary `tmpadbannerurl`, which actually holds the downloaded banner, becomes `bannerdata`. Its conditions and assignments stay as they are: it still checks index 0 for "true", loads from index 1 and takes the URL from index 2. Other misspellings may remain elsewhere in the project, and those still need a look with a project-wide search.

A test here should pin down that loading results are unchanged. It should feed `loadGameData` and the story, opening and ending loaders representative XML and compare the resulting structures before and after: `get_list` contents, `back` light and alpha values, and the split message arrays. It should also include a comma-separated `mess` with an empty segment, to confirm that empty entries are still kept. Beyond that, a successful compile plus a grep showing no leftover `spliter`, `piecies` or `ondification` is the main check.